ReceiptTests currently changes the CF124 FILED6 settings row in BAS_D before each test and sets it back to '0' afterwards. The receipt tests should stop changing that shared setting. They should run against the setting as the database already holds it, with no per-test toggling.

Right now ReceiptTests implements IDisposable. Its constructor runs an UPDATE that sets BAS_D FILED6 to '1' for BASH_CODE 'CF' and BASD_CODE '124', and Dispose sets it back to '0'. The comment says this is so receipts list the items, because the settings rows ship with 0. This means every test in the class writes the shared settings table twice. It also means Dispose forces the value to '0' regardless of what it was before. If the database already has '1', the class silently changes it for anything that runs afterwards.

I am removing the constructor, the Dispose method and the IDisposable interface, so the class no longer touches CF124. The HD constant and the rest of the tests stay as they are. The item-listing setting probably has to be correct in the test database itself. That still needs a check, because any receipt assertion that expects item lines will fail if FILED6 stays '0'. Some other test in the "UI" collection may also rely on this class resetting the value, and that needs a look too.